Messaging names such as "ChangeRotation", "LoginChanged" and "OrganisationsChanged" are typed out as raw strings in every page and view model that sends or subscribes. A single typo makes a message silently never arrive. The names should be defined once and shared by senders and listeners alike, so a misspelling fails to compile. The values must stay the same so existing listeners keep working. While touching the fullscreen video player, its orientation comment and its unclear progress variable name should also be made accurate and readable.

In the fullscreen player the constructor calls MessagingCenter.Send<IRotate>(this, "ChangeRotation"). Other video and organisation pages send the same string, and subscribe or unsubscribe with "LoginChanged", each with its own literal. Nothing ties the sending side to the listening side, so a slip in either one breaks delivery without warning. I want the keys as shared constants in a place every page and view model can reach, which probably means the SynoNo.Core namespace. This file then needs a using for it. A private const in each file would still leave the files free to disagree, so that isn't enough. The constant values must match the old literals exactly. There may be subscribers I don't migrate in this pass, possibly platform-side rotation handlers, and I still need to check those. If the values match, those subscribers keep matching.

Two small clean-ups go with this in the player. The comment in DeviceDisplayOnScreenMetricsChanged talks about a pending ShowSubmit close, but the code checks for VideoPlayerCloseAction.OpenEditHighlight. The comment should say that rotating upright turns that pending close into a plain Pop, so rotating never opens Edit. After starting playback, the progress ratio is held in a variable named p. I'll rename it to progress, the name the highlight player page will also use. The comment about Duration being zero before load, which gives NaN or infinity, stays as it is.

The other callers move to the same keys, including the find-organisation view model and its listener. A test should check that a message sent with each constant reaches a subscriber registered with the old literal value. It should also check that turning to portrait with OpenEditHighlight pending does not open Edit.